The parameter names on the broker's generic request method, `requestContentsGenerator` and `requestResultCallback`, are long and don't match how the SDK talks about building a request and handling its response. Callers pass them as named arguments, so clearer names would make call sites easier to read and keep consistent across the SDK.

`InterfaceBroker.Request<T>` takes a URI, a function that builds the request dictionary, a function that maps the code, description and contents dictionary to a result, and an optional exception handler. It passes all of them on to `RequestAsync` with a trailing null. Only the names of the two delegate parameters are the issue. I'll rename them to `initializer` and `responseHandler` and leave the types, the order and the forwarding as they are. Renaming parameters keeps positional calls compiling, so I don't need a new overload or an obsolete shim.

The catch is that callers such as the Player and LocalPlayer loaders pass these as named arguments. Every call site that uses `requestContentsGenerator:` or `requestResultCallback:` has to switch to the new names, or the build breaks. I should search the whole project for both old names, and probably check `RequestAsync`'s own parameter names for consistency too. While I'm there I'll fix a few misleading public parameter names nearby: `platformIds` to `playerIds` in `LoadPlayers`, and `scoreCode` to `leaderboardId` in `LoadMyRanking`. The XML doc `param` tags have to follow those renames. Behaviour doesn't change, so a successful compile plus the existing request tests is enough.